On the tape, editing a row and confirming without pressing an operator should keep that row's operator and recompute the total. Confirming an edit with an empty entry should keep the row's number, not break or blank it. Backspacing down to a bare minus sign should leave the entry empty. These tests should pin all three behaviours down.

When a row is opened for Edit or Insert, the code puts the row's myNumber into textBlock2. It does not record that no new operator has been chosen yet, so confirming with "=" probably picks up whatever operator state was left over. The main page code now sets flag to 5 when a row is opened, so the row's operator survives. In the OK branch, an empty textBlock2 is refilled from item_list[myIndex].myNumber before the row is rebuilt. Backspace empties the entry once nothing is left but a sign or a "1/" mark.

The tests mark row 1 of "10 - 3 + 2" and confirm without an operator. They assert the tape still reads "10", "- 3", "+ 2" and the result is "9". A theory covers two ways of confirming on an empty entry. One expects the tape unchanged at "12 | + 3 | = 15". The other expects a "+ 0" row inserted while the total stays 15. I also extend the existing entry-sign test: after the percent sequence, typing 7, flipping its sign and backspacing must leave textBlock2 empty, not a lone "-".